The trade ship dock script keeps its state in terse, cryptic fields: `ct`, `trgt`, `bgn` and `bgleave`. Anyone reading `Update`, `Begin` or `Reset` has to work out that these are a seconds counter, a random wait target, an "arriving" flag and a "leaving" flag. That makes the arrival and departure cycle hard to follow and easy to break when tuning it. The wanted outcome is that these names say what they mean, with no change at all to when the ship arrives, docks, leaves or resets. Similar cryptic local names in the trade menu code should read clearly too.

Right now `Begin` picks a random `trgt` between `min` and `max` when `ct + trgt` is zero, and it starts a one-second `tmk` tick. Each tick in `Update` increments `ct` until it passes `trgt`. After that, if the ship is neither `docked` nor `bgleave`, it sets `bgn`, picks a new target and restarts the tick. While `bgn` is set, the ship lerps toward `dock` and flips to `docked` within 0.1. `Leave` sets `bgleave` and clears `docked`. The ship then lerps toward `leave` at `Time.deltaTime/25` and calls `Reset` on arrival, which zeroes the counters and flags. None of that logic is wrong. The problem is only that the names hide the meaning.

I'm renaming `ct` to `waited`, `trgt` to `waitTarget`, `bgn` to `arriving` and `bgleave` to `leaving`. I considered folding the two booleans into an enum state, since they are mutually exclusive in practice. That would change structure and risk behavior, though, and the goal here is a pure rename. A few edge cases need care. The post-increment in `waited++ < waitTarget` must stay exactly as written. The `(waited + waitTarget) == 0` guard in `Begin` must still act as the "not yet started" check. `Reset` must still clear both flags. All of these fields are private, so other classes can't reference them. Public members like `merchantInfo`, `docked`, `Begin`, `Leave` and `BeginLeave` keep their names, so callers are unaffected.

In the trade menu I'm applying the same treatment to locals. `outy` becomes `types`, `npc` becomes `crate` for the spawned package, and `temp` becomes `total` in the coin split. The gold/silver/copper arithmetic stays untouched. A test should pin the timing: after `Begin`, arrival starts only after the random number of ticks. Docking should flip at the 0.1 threshold, and `Leave` followed by reaching `leave` should return the dock to its initial state.